The input-properties control no longer builds. KeyboardGame.GetClass() and MouseGame.GetClass() now return a more general type instead of the concrete keyboard and mouse data classes. The control still needs to load key, RUA flag, actions and mouse state into its fields when a keyboard or mouse object is selected.

When a keyboard object is selected, the control casts it to KeyboardGame and stores keyboard.GetClass() in keyobj. It then reads ruaact, upacti and dowact from keyobj. The mouse branch does the same through mouobj, reading mstate and action. GetClass() now returns a broader type, probably a shared base, so assigning it to fields typed as CA3D_KEYBOARD and CA3D_MOUSE needs an explicit conversion. The fix is to cast the result with `as CA3D_KEYBOARD` and `as CA3D_MOUSE`.

Changing keyobj and mouobj to the base type would not work, because the members read right after are specific to each class. `as` returns null on a mismatch, and the next line would then throw a NullReferenceException. That is the same failure the existing iobj casts already accept. Other callers of GetClass() probably need the same cast and still need a look. A test should select a keyboard and a mouse object and check that the fields fill correctly.